When paying with meta currencies, a cost that is not an exact multiple of the currencies' value rates is not fully paid: a leftover smaller than one unit of any currency stays unpaid, so the player gets it for slightly less. The full cost should always be covered whenever the player has enough currency.

The payment loop walks `State.allowedCurrency` and, for each currency, removes some units through `MetaEconomyService.Remove`, then subtracts `partToPay * currency.metaValueRate` from `toPay`. The full loop body still needs a look, but `partToPay` is probably computed with integer division, so it takes only whole units. Any leftover below a currency's `metaValueRate` is then never charged, and the method ends with `toPay` still above zero.

I could switch the first loop to round up. But that would overpay on the first currency even when a later currency could settle the amount exactly. So I keep the exact pass as it is and add a second pass over the same currencies. This pass rounds up with the ceiling form `(toPay + rate - 1) / rate`, capped by `GetAmount(m)`, and stops once `toPay <= 0`. Rounding up can push `toPay` below zero, which means a small overpayment, and that is accepted. If no currency has units left, the rest stays unpaid as before.

A test should use a cost that no rate divides evenly. It should check that the total value removed is at least the cost, and that the overpayment is less than one unit of the currency that covered the rest.